The WM_NOTIFY handler in the property sheet page wrapper misreads the notification header on 64-bit processes. The notification code then comes out wrong, so notifications such as apply/save are probably missed. The header must read correctly on both 32-bit and 64-bit processes.

WndProc catches WM_NOTIFY (0x004E) and marshals lParam into NotifyHeader through m.GetLParam. That struct currently declares a handle, then sourceId as a 32-bit uint, then code as a uint. The native header declares its id field as pointer-sized (UINT_PTR). On 32-bit that matches, but on 64-bit the native id takes 8 bytes. Our code field therefore lands on the upper half of the id instead of on the real code, so comparisons against notification codes probably never match. Any read failure is swallowed, so nothing surfaces and base.WndProc still runs.

The fix is to declare sourceId as UIntPtr. Sequential layout then pads correctly on both architectures, and I avoid hand-written offsets or per-platform structs. I also update the layout comment to say handle, pointer-sized id, 32-bit code. A test should run as a 64-bit process, send a WM_NOTIFY with a known code, and check that the save handler fires. It should also check that the marshalled code equals what was sent, on both 32-bit and 64-bit.